The fake serial port in the log tests hands every reply to the reader the moment it is sent. Real links, such as a telemetry radio, take some milliseconds to deliver each packet. Because of this, the tests never catch timing mistakes in the log list and log download code: timers that are never reset, or waits that act on a stale timestamp. The fake port should deliver replies with a small, realistic delay so these paths are actually exercised. The existing scenarios with lost and repeated chunks must still reassemble logs correctly.

Today the fake port's Send appends each generated packet straight to toRead. BytesToRead returns toRead.Count, and Read copies from toRead at once. The code under test never waits for a reply to arrive. A reply is always ready by the time it checks, so its timeouts and silence detection matter only when a chunk is lost. The log-list wait works from lastEntry and probably got away with a stale value for that reason. The download retry path re-requests after 5 s without resetting timeOutCounter, which probably means repeated re-requests fire back to back once the first timeout passes. I am fixing both of those alongside this. The test needs to delay delivery so such mistakes show up.

I will keep a queue of packets in flight, each tagged with the time it is due, set 20 ms after sending. BytesToRead and Read both move every packet that has arrived into toRead before using its count, under the same toRead lock that Send takes. The delay is constant, so the queue stays in send order and a simple front check is enough. I am not using a Thread.Sleep in Send or Read. That would stall whichever thread calls the fake, probably the one handling requests in Write, and it would distort timing instead of modelling latency. A time-stamped queue keeps the reader polling, just as it does against real hardware.

The 2700-byte case matters most. Its size is a multiple of 90, so an empty chunk ends the log, and the test loses that chunk once. The download must notice the 5 s silence, ask again once, and finish. Its comment should say so. All three inline cases should still pass with the delay in place.